When a job is linked to an entity, the job's start and end times are sent to the MES as strings. On machines with non-US regional settings these strings come out in a form the server does not read correctly, so jobs get wrong or rejected times. The times should come out in the same fixed US-style format whatever the machine's locale.

When ent_id is non-empty, the code formats start_time and end_time with the pattern "MM/dd/yyyy hh:mm:ss tt" and passes them into the XMLExecBuilder for job UpdateSpecific. No culture is given, so ToString falls back to the thread's current culture. The pattern fixes the order, but the "/" and ":" placeholders become the culture's date and time separators, and "tt" becomes the local AM/PM designator. On many cultures that designator is empty or something other than AM/PM. So the string the server receives depends on the workstation's regional settings.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. This fixes the separators and designator without changing the pattern the server probably expects. Setting the thread culture globally would be broader and could affect UI formatting, so I'd rather not. A test should run with a culture such as de-DE or ja-JP and check that both strings come out in exactly the US form, e.g. "03/05/2024 01:02:03 PM".